The method on LastUpdate that finds the most recent completed update for an application is hard to read. It reads a completion timestamp from the per-machine registry location and another from the per-user location, then builds a LastUpdate from whichever is newer. The local names give no clue which timestamp comes from which hive, and the object being built is named as though it were an updater. I want the names to say what each value is, so the choice between user and machine data can be checked at a glance. The behaviour must stay exactly as it is.

The method builds a subkey name from applicationId. It opens that subkey under RegistryKeyWrapper.LocalMachine and parses a value into `cfuTime` with XmlConvert in UTC mode. It then does the same under Registry.CurrentUser into `cuTime`. Each read is wrapped in catches for SecurityException, IOException and UnauthorizedAccessException, so a missing or unreadable key leaves its time at DateTime.MinValue. The user time wins when it is at least as large as the machine time and greater than MinValue. Otherwise the machine time is used if it is set. If neither is set the method returns null.

The problem is only readability. `cfuTime` and `cuTime` are short forms that don't say which hive each came from. The constructed object is called `updater`, but it is a LastUpdate record, not something that performs updates. I'll rename them to `machineCompletedTime`, `userCompletedTime` and `lastUpdate`. The names follow the hive, not the wrapper types used to open it, because the selection rule depends on the hive. I considered pulling the two near-identical registry reads into a shared helper, since the code clearly invites it. That would change the structure and the exception handling in one go. I'd rather keep this purely cosmetic so it is trivial to review, and do any merging separately. The same naming cleanup is going on in the log-parsing code elsewhere in the project, so this fits with that work.

The edge cases must survive the renames exactly as they are. When the two times are equal, the user hive still wins because the comparison is `>=`. When both are MinValue the result is still null, because the strict `>` checks are untouched. Each branch must still pass the matching StoreRoot into ReadDetails: Registry.CurrentUser for the user branch and RegistryKeyWrapper.LocalMachine for the machine branch. It would be easy to cross these while renaming, so I'll check each assignment and each ReadDetails call pairs the right time with the right root. `completedTime` is a field name, not a local, so it keeps its name.

These are locals only, so no callers are affected. A test should pin down the selection rule. A newer user value should return the user time and read details from CurrentUser. Equal values should prefer the user hive. Only a machine value should return the machine time. No values should return null.